Today, a room booking in an Exchange or Office 365 configuration gets only a generic "can't be reached" error from the outside-calendar client. The exchange path is never exercised. Bookings for those configurations should go through the booking service's own Exchange code, and the caller should get Exchange's actual refusal text. A test should pin this down, including that no job is queued for the booking service.

The outside-calendar client's verifieEvent returns a fixed "can't be reached" error for every non-database mode. Exchange and Office 365 bookings therefore never reach bookingSystem.creeEvent, and the Exchange Web Services refusal is never reported. I'm wiring the model to find its bookingElt by filename, load its buildings, and call creeEvent. Configurations with googleKey, requeaURL or grrURL still get an explicit error, because they have no client here. In bookingSystem, the catch that swallows the exception also has to set error to "creeEventE error:" plus the message, so the refusal comes back to the caller.

The test creates a mode-1 config with an Office 365 tenant, a site and a room, and a user. It then books 14–15. The reply must be exactly "Error: creeEventE error:CreateItem failed: …". This pins both the prefix verifieEvent adds and the text carried from the catch. A failed outside booking also must not leave a config_<room>_* file in the TELREVEXBooking jobsV2 folder. The folder may not exist at all, so the assertion has to accept that as well.